The contact screen's e-mail button always addresses the message to a fixed contact address from the app's strings, not to the hotel's own e-mail. Also, when a hotel's web address already starts with a secure scheme, tapping the web link mangles it by adding another scheme in front. Guests should reach the real hotel and the right site.

The e-mail helper receives the hotel's address as its email parameter. Today it only checks that this value is non-empty, then fills the recipient extra with a value read from the contacto_email string resource. So every hotel's contact form goes to the same inbox. The fix is to put the trimmed email parameter in the recipient array in place of the resource lookup, and to drop that lookup since nothing else in the helper uses it. The rest of the intent stays as it is: the message/rfc822 type, the subject and the body text.

In the social fragment, sWeb gets "http://" prepended whenever it does not already start with "http://". An address that already begins with "https://" therefore probably ends up as a broken URL with two schemes. I'll skip the prefix when the address starts with either scheme, so bare hosts still get "http://" and secure addresses pass through unchanged.

The contact test should expect the hotel's own address as the recipient. A run under the en-GB locale, whose record gives the site with the secure scheme, should show the WebView loading the https URL as given.